The tests only check the version-comparison helper in isolation, not what users rely on: opening a processed data file and getting its protocol back. A file written by version 2.10 or later should give its protocol steps, while an older file should give none. We want a test that reads a real data file end to end and pins that behaviour.

Right now the theory `OnlyAnOlderVersionLineIsLessThanTheVersion` calls `MigrationService.IsLessThanVersion` directly with a few version strings. One case, "no version here", expects true. That proves the regex comparison works, but not that `HelperMethods.readProcessedDataFileForProtocolModel` applies it to the right line or reads the protocol JSON from the right place. I am replacing it with a theory that writes a small CSV into a `TempFolder`. The file is 18 lines long, with "Protocol: cell.pro2" at index 7, the version line at index 14 and a one-step protocol JSON at index 17. The test then reads the file back. "Version: 2.10.0" should give one step. "Version: 2.9.9" should give no protocol steps. I assert on `read?.ProtocolStepList.Count ?? 0`, so a null result and an empty list both count as zero. That way the test does not fix which of the two the reader returns for old files.

I am also dropping the `HybridEISModel` `$type` round-trip fact from this class. It is a serializer concern and does not belong with the version-gating test. Another check worth adding is an unversioned line. `IsLessThanVersion` returns true when nothing matches, so such a file probably counts as old and gives no protocol, but that needs confirming through the reader before I pin it.